The customer blind audit screens on Android still refer to the controller's old identifiers: the UIViewHolder values V1_GEN5_SUMMARY, NIL and NONE, plus two separate event enums, CustomerBlindAuditEvent and Events. The controller now exposes one set of named views (Initiate, Processing, ListingSummary and others) and one shared set of user events (Submit, Cancel, UpdateItems and others). The summary screen is one of the screens that will not build against it. Its back key and its continue button should reach the controller as the listing-summary view with cancel or submit, and it should load its totals and list the way it does today.

The summary activity makes three calls to the controller. The hardware back path calls ProcessUserEvent with UIViewHolder.V1_GEN5_SUMMARY and CustomerBlindAuditEvent.BACK_KEY. The continue button calls ProcessUserEvent with the same view and CustomerBlindAuditEvent.SUBMIT. The load code calls GetInteractionData for that view, reads "HoldingItems" and "InventoryItems", and formats their summed quantities with "n3". The file also has `using Draravo.LiMA_NG.Common.CommonBase;`. Because CommonBase is brought in as a static-import target, that line is probably meant to be `using static`. The other blind audit activities are getting the same fix.

The mapping is direct. V1_GEN5_SUMMARY becomes CustomerBlindAuditViews.ListingSummary, BACK_KEY becomes CustomerBlindAuditUserEvents.Cancel, and SUBMIT becomes CustomerBlindAuditUserEvents.Submit. This matches how the initiate screen maps BACK_KEY to Cancel and INITIATE_AUDIT to Submit, and how the processing screen maps GoBack to Cancel and CommitInventory to Submit. I could route through the new EventGroup constants instead. However, those cover only the customer-number, quantity and finalize screens, not the summary. The sibling activities also cast the controller's enums directly, so the summary screen will do the same. I am not adding a summary group just for this file.

The risk is on the controller side. The integers change, so the controller's dispatch for ListingSummary has to give Cancel and Submit the same handling that BACK_KEY and SUBMIT get now. I still need to check that. I also need to check that GetInteractionData for ListingSummary still returns both dictionary keys as List<CustomerInventoryItem>. If a key is missing the indexer throws, if it has another type the cast throws, and either way the screen ends up in the catch with its totals incomplete. The data handling and the "n3" formatting stay as they are.

A test should pin the mapping. Pressing back sends ListingSummary with Cancel and a null payload. Pressing continue sends ListingSummary with Submit and a null payload. Loading requests ListingSummary and shows the two totals with three decimals, for example 12 shown as "12.000".